In the MVC authorization filter, the helpers that build authorization requests and unauthorized or forbidden responses take an HttpContextBase but call it `request`. That makes calls read as `request.Request.Url`, which is confusing and easy to misread when extending the protected virtual hook. Rename the parameter so it matches its type, with no change in behaviour.

Right now CreateAuthorizationRequest, CreateUnauthorizedResponse and CreateForbiddenResponse each take an HttpContextBase named `request`. CreateAuthorizationRequest reads the referrer host, the URL's AbsolutePath and the HttpMethod through `request.Request`. The two response helpers just hand the context on to AuthorizationResponseFactory. The name doesn't fit the type, and it produces the awkward `request.Request`. It also sits beside a separate AuthorizationRequest value, so a reader can mix up the two kinds of "request". I'll rename the parameter to `context` in all three methods and leave the bodies as they are.

CreateAuthorizationRequest is protected virtual, so subclasses may override it. In C# an override doesn't have to keep the base parameter name, so any existing overrides still compile. Callers using named arguments are a different case. The two private helpers can only be called inside this class. The protected one could in principle be called by a subclass with `request:`, so I'll probably search the project for that. A test here would only need to confirm that the AuthorizationRequest still carries the AppId, path, method and referrer host, and that a missing referrer still gives a null host.